When a product is saved, the unit the user picked in the product form is not what ends up stored. On creation without a unit id, the product takes whatever row the units table returns first. On update, the stored unit comes only from the product's unit id, so a changed unit code is lost. The saved unit should follow the chosen unit code, so quantities and labels match what the user selected.

Today the insert path resolves the unit only from `p.UnitId`. When that is `Guid.Empty`, it runs `SELECT id FROM units LIMIT 1` with no ORDER BY, so the row it gets is undefined, and an empty table gets a fresh generated id. The update path writes `UnitId = p.UnitId.ToString()` directly. `p.UnitCode` is never consulted in either place, even though it carries the form's choice. That is why the stored unit drifts from what was picked. A cleaner fix would probably have the caller resolve the id before saving, but the repository already holds the connection and already does this kind of fallback for categories and units, so I resolve it here.

On insert I keep an explicit `UnitId` first. Otherwise I look up `units` by `code = @code` and fall back to the old first-row query, then to a new Guid, so existing callers keep working. On update I give the code lookup priority and fall back to `p.UnitId`. This makes a changed code win even when a stale id is still set. A null or unknown `UnitCode` matches nothing and falls through to the old behaviour. I extend the comment about the fallback rule. A test should create a product with an empty `UnitId` and a known `UnitCode` and check that its unit_id is that unit's id. It should then update the product's code and check that unit_id follows, and also cover an unknown code keeping the previous id.